The tests that drive a video call between a customer and the staff build the same "new_call" push string in two places. One test writes out the whole JSON literal inline. Another defines its own local helper that produces the identical text. If the push format or the Italian title or message ever changes, both copies have to be edited, and they can easily drift apart. I want a single shared definition of Mario's incoming-call push that every call test in this class uses. The tests should keep checking exactly what they check today.

Right now the test class has two copies of the same push command. The busy-call test builds "push {"type":"new_call",...}" inline, gluing the call id into a JSON string with the title "Videochiamata" and the message "Mario Rossi ti sta chiamando". The longer admin-call test defines a local function, Push(string id), inside the test method, and it builds the same string. It then uses Push for the first, second and third calls, including the case where a push of an ended call must show nothing. The two copies are byte-for-byte the same today, but only by coincidence of copy-paste. Nothing ties them together.

The fix I want is a single static helper on the test class, next to the existing Admin factory and the Until-style helpers. Every test can reach it there. I'll call it CallPush so it doesn't read like a generic "push" and says what it builds. I'll give it a short XML doc comment saying it is the push that tells the staff about Mario's call with the given id. I could keep the local function and have the first test copy it, but local functions can't be shared across test methods, so that keeps the duplication. I could also make it a const format string used with string.Format, but a method that takes the id is clearer at each call site. It also avoids escaping braces in a format string, which is error-prone with JSON.

The helper must produce exactly the text the old inline literal and the old local function produced. The order of the fields matters: type, call_id, mode "start", title_it, message_it. The escaping of the quotes matters too, because the app under test parses this string and the assertions look for "Mario Rossi ti sta chiamando", "Apri" and "Rifiuta" on screen. I'll check the concatenation character by character against the removed literal. The end_call push in the missed-call case is different: it has id_utente, device and another message. It appears only once, so I'll leave it inline and not generalise the helper to take a type or message.

Besides the new static method, the remaining edits are mechanical. The inline literal in the busy-call test becomes CallPush(call). The local Push definition is deleted. Its four uses, for first, second and third, and the repeat push after the first call ends, become CallPush. No production code changes, and no assertions change.

There is no new behaviour to pin down with a new test. The existing tests are the check. The busy-call test must still see the popup and hang up the caller after "tap Rifiuta". The admin test must still show the popup for each fresh call. It must also show nothing for a push of the first call once that call has ended. If those still pass, the shared helper produces the same push as before.